Clicking Reset on the pipe sizing form does not leave the nominal bore drop-down empty. Pipe sizes reappear in cb_NB after the reset, so the form is not in a clean state before the next calculation. After Reset, every list should be empty.

Today btb_Reset_Click clears cb_NB and cb_P_Sch first, and only afterwards sets Rb_CS_Pipe.Checked and Rb_P_Pipe.Checked to False. Setting Checked raises the radio buttons' change handlers. Those probably repopulate cb_NB with the sizes for whichever pipe type is current, which would undo the clear that just happened. I'd like to confirm in the handlers exactly what they fill, including whether cb_P_Sch or other controls get touched as well.

The simplest fix is to uncheck both pipe-type radio buttons before clearing the lists, so any refill happens first and the clear wins. I'll add a short comment explaining that the order matters. I prefer this to adding a suppression flag or guards inside the handlers, because it keeps the handlers unchanged for normal use.

A test should select a pipe type, pick a size, press Reset, and check that cb_NB and cb_P_Sch are empty and both radio buttons are unchecked. It should cover both the carbon steel and the other pipe type.